A random battle can give the player the wrong army size when the player has already added squads on the 1v1 battle screen in the same session. The player's army should always be freshly randomised and stay within its usual size range.

In the menu's random-battle setup, part_1v1_int_pl[2] gets the remaining count only when count_els is above zero. When the first two random draws use up every squad, that slot keeps whatever was set earlier, probably from the 1v1 screen's add buttons. The fix is to assign the remainder unconditionally, even when it is zero. Clearing the array up front would also work, but then the third slot would still be skipped on that path.

The existing RandomBattleHasRandomArmiesPositionsAndProps test goes straight to Single and then RandomBattle, so that slot is never stale and the bug cannot show. I'll first enter Battle1v1 and press PlAdd2 twelve times, built with Enumerable.Repeat, which probably fills slot 2. Then I'll go Back, Single, RandomBattle, and keep the assertions that the player's squad count stays within 5 to 8. Twelve presses should be enough that any leftover value pushes the count past that range.